The vertical piping creation feature (005 VerticalPipingCreate) has no shared, named keys for its default values. The class in the ValleLia.Entities namespace defines keys such as FloorHeight, BaseFloorName and BaseFloor, but it has none for the two base floors and their flow variants, the two heights, the layer, pipe size, the gas and liquid pipe types, or duct, raceway and rack widths and heights. Every place that stores or reads these defaults therefore has to hard-code strings that can drift. The feature needs one reliable set of keys for saving and restoring its defaults.

The class in ValleLia.Entities is a set of string constants, each equal to its own name through nameof, such as FloorHeight, BaseFloorName and BaseFloor. These are probably used as dictionary or settings keys. The vertical piping creation feature needs more defaults than these cover. It needs a first and second base floor name, each with a "_Flow" variant, first and second heights with flow variants, a layer ID, a pipe size, several pipe kinds (gas, liquid, 3-liquid, in-gas, out-gas), and widths and heights for duct, electrical duct, raceway and rack.

I'll follow the existing pattern exactly: public const string X = nameof(X), grouped after BaseFloor with a comment naming 005 VerticalPipingCreate. A separate settings class or an enum is possible, but it would break the convention the callers already rely on. Two naming styles appear for the rack sizes, ElRack_W/ElRack_H beside ElRackW/ElRackH, and RackW/RackH. The key strings are probably read from stored data or forms, so I'll keep both styles rather than guess which one is correct. Whether both are really used still needs a look. I also need to confirm that no existing constant with the same name already lives in this class, or the build would fail.

Only constants are involved, so behaviour elsewhere changes only once callers adopt them. Those call sites still need checking to replace their literal strings. A small test could assert that each new constant equals its identifier text. That would catch a later rename that silently changes a stored key.